When I change the destination and press Send, the calibration form marks the new destination as done even if some of the six gain/offset writes fail. A pair whose values did not change is then never sent to the new destination, because a later Send to that destination only resends pairs whose values still differ. The unit can end up with part of the calibration missing, and the form shows nothing wrong. The form should record a new destination only when every write it tried succeeded, so a retry still sends the missing pairs.

The Send handler returns early if no destination is selected. It then walks six gain/offset pairs: voltage setpoint, over-voltage trip, current setpoint, over-current trip, measured voltage and measured current. A pair is written when its gain or offset differs from the stored current value, or when currentDestination differs from DestinationComboBox.SelectedIndex. When a write returns zero, the handler sets that pair's fonts back to regular and stores the sent values. After all six blocks it always stores the selected index in currentDestination, sets the combo box font to regular, and calls CheckUpdatedValues.

The fault is that last step. Suppose the destination changes and one pair's values did not change. That pair is written only because the destination differs. If its write fails, its stored values were already equal to the spin boxes, and the destination gets recorded anyway. On the next Send to the same destination, every comparison for that pair is false, so it is never sent there again. The form looks fully sent while the unit lacks that pair. The existing comment even says the destination is recorded whatever the writes returned, which is the behaviour I need to change.

My fix is a single flag, allSent, set to true before the six blocks. Each block that attempts a write and does not get a zero result clears it. The destination and its combo box font are updated only when the flag is still true. I considered storing a destination per pair, so that a retry would skip pairs that already reached the new destination. That means six more fields and six changed conditions for a small saving. With one flag, a retry after a partial failure resends all six pairs to the new destination, including ones that already succeeded. Resending the same values should be harmless, and the logic stays easy to follow. The comment above the destination update has to change too, so it says the destination is recorded only when every attempted write returned zero.

Edge cases. If no pair is attempted, the flag stays true and the destination is recorded as before. A failure in one pair does not stop the other pairs from being written, and successful pairs still update their stored values and fonts. The combo box font stays as it was after a failure, so it presumably still marks the destination as pending. I need to check what sets it bold when the selection changes. CheckUpdatedValues still runs in both cases. A failure on a pair whose values changed but whose destination did not was already retried before, because its stored values are not updated. The flag also blocks recording the destination in that case, even though the destination has not changed.

Nothing else in the file should need to change. The flag is local to the handler. The write calls and the stored fields work as they do now, and each block only gains an else branch.

A test should select a new destination with unchanged values and make one pair's write return non-zero. It should then check that currentDestination keeps its old value and that the combo box font is not reset. On a second Send where every write succeeds, it should check that all six pairs are written and the destination is then recorded. It should also cover the path where every write succeeds, where the destination must be recorded straight away, and a Send with nothing to write, which must still record it.